In the role-creation name check, the local that decides between the touch sound and the fail sound is called `flag`. A comment has to explain what it means. The name itself should say that it marks the confirm dialog having opened. Behaviour must not change.

Today the handler sets `AudioManager.Instance.Skip_Default_Button_Sound` and declares `bool flag = false`. It then runs the ordered checks. Only the final else branch sets `flag = true` and opens the cost confirm dialog through `UIHub.instance.LoadCheckCostDialogUI`. Afterwards, `if (flag)` plays `UI_FMODEVENT_TOUCH`. A comment exists mainly to tell the reader that `flag` means the dialog opened. I'll rename the local to `dialogOpened` and update its three uses: the declaration, the assignment in the else branch, and the condition. I'll also trim that comment so it keeps only the useful part: the create request is sent only on confirmation, and the sound only reflects whether validation passed.

This is a local rename, so nothing outside the method is affected, and the checks, their order and the sound choice all stay as they are. I have no real test to add. At most, a test could confirm that a failing name still takes the fail-sound path and a valid name still plays the touch sound.